The staff attendance reports break when an employee name, employee code or department name contains characters such as "<", ">" or "&". The name picked from the employee list, and the names and departments read from the database, are written straight into the report markup. A name like "Kumar <Jr>" disappears or corrupts the table, and "R&D" is not shown reliably. Every attendance report (late-in, early-out, muster, register, leave, permission, absentees, not-punched staff) should show these values exactly as typed. The same applies to the employee drop-downs and the staff attendance grid. The values should appear as plain text, not be read as markup.

Every report builder in Employee_attendancereports puts its HTML together with string concatenation. When an employee is picked, the employeename argument goes straight into a reportHeading2 cell. Department headers are built from drowDept["DepartmentName"], and the detail rows from drowEmp["EmployeeCode"] and drowEmp["EmployeeName"]. The shared register in General does the same thing inside a reportHeading2 div and in its per-employee header row. The employee list that feeds these reports pads the code and appends the name into an option with no escaping. So any "<" or "&" in the data becomes live markup in the page.

I want the fix at the point where each value enters the HTML. That means wrapping each value in HttpUtility.HtmlEncode as it is appended. I won't clean the names on save, and I won't escape them in the client script. The data in tblEmployees is legitimate. A name really can contain angle brackets or an ampersand. Only the HTML output is wrong, so escaping belongs in the output code. Doing it in the page code also means every report gets the same treatment, whatever calls it.

The round trip through the drop-down needs care. The option text is built from the padded code plus the name, and the client probably sends the visible text back as employeename. Once the option is encoded, the browser decodes it for display. The value coming back is then the raw name, like "E002 Kumar <Jr>". The server encodes it once more when it writes the heading. That gives one layer of encoding with no double escaping, as long as I encode the padded string only once. The padding character made from "&nbsp;" is not markup, so encoding it should still display as a space. I should confirm the lists still line up visually.

The same pattern appears in other places that render employees: the staff attendance grid in StaffAttendance and FillEmployees in Employee_attendance_exception. There, the device id also goes into a title attribute. Those get the same encoding, so the fix doesn't stop at the reports. The other report methods in this class all follow the same shape. I need to go through each one, including the muster, leave, permission and absentee builders, and the section that lists staff who have not punched. Any spot that writes a code, a name or a department name needs encoding.

The tests should fix the exact encoded output, not just check that the report renders. They should pass the raw name "E002 Kumar <Jr>" as the employee argument to ShowLateInReportAll, ShowEarlyOutReportAll, ShowStaffAttendanceMusterAll, ShowLeaveregisterAll and ShowAllRegister. Each check should expect "E002 Kumar &lt;Jr&gt;" inside the reportHeading2 element, a td in most reports and a div in the register. For the permission register I check the per-employee cell, and a department called "R&D" should show up as "R&amp;D" in its reportData1 span. The absentees report gets the same name check.

Reading from the database needs its own test. In the not-punched-staff report, I update a stored name to "Nila <Das>" and expect "&lt;Das&gt;" in the output. That proves values read from the database are encoded too, not only the parameter passed in. A small helper that returns the raw HTML value of the ajax call keeps these checks short.